In GetListData, the method that builds the file list with its generated and PDF-marked flags, two local names make the logic hard to follow. "dvt" holds the rows read from TBFiles, and "c" holds the row count of techTreeList1. Readers have to scroll back to find out what each one refers to, and the two look alike when the DisplayType branches are compared. Please give them names that say what they hold. This is a readability cleanup only: the list contents, the IsGen and isPDFMarked values, and the queries must not change.

GetListData loads two views. The first, dv, lists TBFileForm rows whose DisplayType is not -1 or 24, ordered by FileCatalog. The second, dvt, lists TBFiles rows with FileType=0. For each dv row the loop sets xh and filters dvt to the row's FileCatalog and RealName. Then it branches on DisplayType to decide IsGen and to copy isPDFMarked from the first matching dvt row. For DisplayType 10 it first swaps the filter to look for other unmarked files in the same catalog. Only when there are none does it restore the catalog and name filter and read isPDFMarked. Another branch counts rows in techTreeList1 into a local int named c and sets IsGen from whether that count is zero.

Nothing here is broken. The trouble is reading it. dvt appears in every branch, and its RowFilter is rewritten in the middle of the loop. To see which rows dvt[0] refers to at a given point, I have to hold in my head that it is the TBFiles view and which filter was last applied. The name "dvt" says neither. "c" is worse: it stands for the fact that the tree-style branch decides IsGen not from this file, but from whether techTreeList1 is empty. The nearby comment explains that, and the variable name should support it.

I am going to rename dvt to dvTBFiles, after the table it is read from, and c to techTreeCount. I considered a more semantic name for the view, such as something about "generated files". The view's RowFilter changes meaning inside the type-10 branch, from "this file" to "other unmarked files in the catalog", so a name tied to one filter would be wrong part of the time. Naming it for its source stays true whatever the filter is. I am also not pulling the filter strings into helpers or restructuring the branches. That would turn a rename into a behavior review, and it is not what was asked.

The edge case that matters is that every use gets renamed, including the ones in the later else branches. The type-10 block has several uses, with the RowFilter set, then Count, then a reset and a row read. The tree-style block checks Count and reads the row without setting a filter, so it relies on the filter set at the top of the loop. The later branch with the same IsGen and isPDFMarked shape, and the final fallback that requires the file to be in the generated list, also use it. If one dvt reference is missed, the build fails, which is the easy case. The real risk would be a new name clashing with another local in a branch I am not touching. I need to check the parts of the method around these blocks to confirm dvTBFiles and techTreeCount are not already declared there.

The SQL text, the filter expressions, the comments and the order of operations all stay exactly as they are, so the IsGen and isPDFMarked values are computed the same way. Nothing outside the method should need to change, because these are locals. GetListData is virtual, though, so subclasses that override it probably have their own copies of this pattern. I should look at whether any of them carry the same short names. Consistency there would help, but it is not required.

A test should pin the output of GetListData before and after the rename against a fixed project file. It should cover a DisplayType 10 row with and without unmarked siblings in its catalog, and a tree-style row with techTreeList1 empty and non-empty. It should also include an ordinary row both present and absent in TBFiles. The assertion is that xh, IsGen and isPDFMarked match row for row.